Many source files import namespaces they no longer use, including the XtrGridTools partial class. This clutters the code, hides the real dependencies between areas of the project, and gets in the way of later reorganizing or removing namespaces. Each file should import only what it uses, with behaviour unchanged.

In this part of XtrGridTools the using block pulls in Dalratra.Classes.Forms, Dalratra.Classes.Vars, XtrPrintDesigns, DataAccessingBorwerent, XtraControls.XtrBtns, XtraControls.XtraTexts, PreOperation and Dalratra.Forms.UnitesEditor. Nothing in the class body seems to need them. The class is partial, though using directives apply only to the file they sit in, so no other part can resolve a type through any of these namespaces. Before dropping each import I need the compiler or IDE to confirm that this file, taken alone, resolves no type through it. I keep System, System.Windows.Forms, iGridLib, Dalratra.Classes, XtrGrid, Dalratra.Forms, the Custumize tools and XtraControls.

The same cleanup goes across many other files. I remove imports only and change no logic. The one exception is an import that pointed at a namespace that has moved: it has to be retargeted rather than deleted, so I change Dalratra.Controls.XtraControls.ControlsTools to Dalratra.Controls.DalratraControls.ControlsTools. Extension methods are the subtle case. An unused-looking using can still supply an extension method, so I rely on a clean build and not on guessing. The only real test is that the whole solution compiles with no new errors or ambiguities.